In the VIP purchase window, buying a VIP level without enough diamonds opens a separate lack-diamond panel that tells the player nothing about how short they are. The privilege button opens a different old panel. The lack-diamond prompt should state the missing diamond amount, the same as other VIP screens. The privilege button should open the shared VIP comparison view.

In VIPBuyPanel's purchase handler, the check `-vipType.iDiamod > masterInfo.iDiamond` currently calls `VIPLackDiamondPanel.Create()` and returns. That panel has no idea how many diamonds are missing. The table stores prices as negative numbers, so the real cost is `-vipType.iDiamod`. I'll change the handler to call `MessageBox.ShosLackDiamond(-vipType.iDiamod - masterInfo.iDiamond)`. That is the same call and the same shortfall calculation VIPTimePanel and the new pay panel use, so all three prompts behave alike. The comparison stays strictly greater-than, so a player with exactly enough diamonds still goes ahead. The shortfall passed in is always positive.

`ClickShowPrivilege` currently opens `VIPPrivilegesPanel.Open` with the selected grade. I'll point it at `VIPCheckPanel.Create(true)` instead. I haven't confirmed what the `true` argument means, so I need to look at VIPCheckPanel before relying on it. After this change, `m_cSelectedVIP` may no longer be used here, and that is also worth checking. A test should confirm that the shortfall shown equals cost minus balance, and that exact-balance purchases go through.